On the broker monitoring page, choosing a broker does not bring over its type, so the page can show or use the wrong broker type. Also, when sampling fails, the error handler starts sampling again instead of stopping it. Both should behave correctly.

When the bound BrokerMetadataModel changes, the property-changed callback copies Host, JmxPort, AuthenticateIndex, JmxUsername and other fields into the page's view model, but it skips TypeIndex. The view model therefore keeps whatever type it last had. The fix is to copy TypeIndex in the same block as the other fields. It probably has to be a settable property on the view model, and that still needs a look. A test should switch between two brokers of different types and check that the view model's TypeIndex follows the selection.

The timer's catch block logs the error and stops _timer, then calls StartSimpling on the model. That restarts the very sampling the handler is trying to shut down. The comment says the point is to keep the error from being logged again every 4 seconds, so the call should be StopSimpling. A test should force the sampling to fail and then check that the model is no longer sampling and that the error is logged only once.